When the monkey blinks, its eyes always reopen in the plain open state. This happens even if they were in some other open-eyed state just before the blink. After a blink ends, the eyes should return to whatever open state they had before, so the blink does not visibly reset the expression.

Right now UpdateBlinking counts m_BlinkDuration down by Time.deltaTime. When it reaches zero or below, it calls SetEyeState(m_DefaultEyeState). The existing comment admits that m_DefaultEyeState is never assigned in that path and so stays at the enum default, eyesOpen. Any other open-eyed state is lost after a blink. SetEyeState already works out eyesClosed and toggles the pupils, so that is the natural place to record the state to return to. Whenever a new state is applied with the eyes not closed, I'll store it in m_DefaultEyeState.

I deliberately skip recording closed states, including the blink's own closed state. Otherwise the blink would restore itself and the eyes would stay shut. The comment needs updating to describe the new behaviour. Other places that set m_DefaultEyeState or that call SetEyeState while the eyes are closed still need a look. A test should set a non-default open state, trigger a blink, advance time past the blink duration, and check that this state comes back.